When I pick an adapter on the step insertion palette's adapter bar (for example C/C++ DLL) and then insert a SequenceCall or a Wait step, the new step should not take that adapter. A sequence call should stay a sequence call with the Sequence adapter. A Wait step should keep the <None> adapter. The picked adapter should still apply to ordinary steps such as Action, as it does since issue 80. Steps that carry their own fixed adapter must keep it, or they end up broken. This is issue 97.

The palette has an adapter toolbar, mAdapterToolbar. Whatever item is checked there is applied to each step inserted from the palette. That is what issue 80 asked for, and the current test pins it with two Action steps, one under "C/C++ DLL" and one under "<None>". The trouble is that the choice is probably applied to every step type without checking. A SequenceCall inserted while C/C++ DLL is selected would then lose its Sequence adapter, and a Wait would get a DLL adapter it has no use for. The insertion path needs to let a type that has its own adapter keep it, and use the palette's adapter only for types that take a user-chosen one.

I'd sooner leave the choice of whether to use the palette adapter to each type's own adapter setting than hard-code exceptions for SequenceCall and Wait in the insert code. Hard-coding would miss the next type that has a fixed adapter. The same rule also applies where steps are made in code and not from the palette. The test that turns steps A and B into a new sequence builds a call step, and that step must stay a sequence call even when an adapter is selected on the palette. That test should click "<None>" first, so that the path is exercised with a non-default selection.

The insert test should go on to add a SequenceCall and a Wait while C/C++ DLL is still selected, then switch to <None> and add another Action. It then checks the four rows: Action, SequenceCall, Wait, Action_2. It checks the adapters are C/C++ DLL, Sequence, <None>, <None>. Undo should remove only the last Action, leaving "Main (3)". Unique naming should still give Action_2 for the second Action.